Several menu tests act on list entries by index without checking that the lists were built correctly. The missions test taps the claim button on entry 1 and the car market test taps buy on entry 3, but a list that loses or duplicates entries could still pass. The VIP purchase test taps nine times without checking what the popup shows along the way. One comment also gives the wrong reason why no VIP popup appears after it has been seen once. The tests should check how many entries each list builds, check the VIP popup's progress text, and give the correct reason in that comment.

Today the missions test chains opening the missions screen and tapping `MissionButton.ClaimButtonPressed 1` into one `Do` call, and the market test does the same with `MarketCarItem.BuyButtonPressed 3`. Nothing checks the lists in between, so a wrong filter or a double spawn would go unnoticed as long as indices 1 and 3 still exist. I split each call so that I can assert on the screen after it opens and before the tap. For missions I expect 11 `MissionButton` objects from `Object.FindObjectsOfType`, meaning every mission except the multiplayer one, and I note that in a comment. For the market I expect 13 `MarketCarItem` objects. The order and waits stay the same, and the later gem and unlock assertions are unchanged.

In the VIP purchase test, after the nine `PopupVIP.OnPurchaseButtonTap` taps, I check that the `Text` on the `buttonPriceText` object reads "9 / 10". The test then confirms that neither the subscription nor CarNeon is active yet, so this assertion makes sure the visible label matches that progress and is not just a static price. Finding the object by name is fragile if the popup is ever renamed. It is acceptable for now because the test already depends on the popup's structure, but I should check that only one active object has that name while the popup is open.

The comment in the popup-once test claims the routine offer is "turned off by the view". What the test shows is that after the popup has been seen, neither offer reappears on relaunch. I am rewording the comment to say both offers are off and to point at `PopupVIP.Init`. I should still read that method to confirm it is the place that turns them off. None of these tests need any change to the game code.